Rectifying a saved dataset whose variable has an independent array (x, three points) shorter than its dependent one (y, five points) should trim y to x's length. After restore, y should read 5, 6, 7, so variable arrays line up again.

When a variable's data moves in chunks, the sender calls StartIndependentDataTransfer or StartDependentDataTransfer with an empty ArgMap. The receiver builds a LargeDataBufferGet that knows only its service name, not which DataHandle the chunks belong to. So whatever consumes them, probably including the rectify path, cannot tie the incoming array back to a specific data object. I could guess the target from the call order, but it is cleaner to carry the handle with the start call. The sender adds it only when the data has an owning dataset, tracked as HasHandle, because expression results belong to no dataset and have no handle. The receiver passes null when the payload is empty.

My test saves a variable with x of length 3 and y of length 5, deletes the dataset, and checks that RectifyData on "run1" returns RectifiedSuccessfully. After restoring, y must hold exactly 5, 6, 7, cut from the end.